In the Report 9 print loop, the loop variables `report9p` and `report9` are confusing. `report9` looks like the report object `_report9` but is really a single data row. They should be renamed to say what they hold, so the Excel fill code is easier to read. Behaviour must not change.

The print code fills the worksheet. It writes `_report9.ChildAll` to row 8, column 1, then walks `_report9.listReport9Parent`. For each parent it writes every item of `listReport9Data` into the current row at column 2 + `Num`, with `CountStatus` as the value, and then moves `i` to the next row. The loop variables are `report9p` and `report9`. The second one differs from the field `_report9` only by the underscore, so it is easy to misread as the whole report when it is just one data entry.

I am only renaming them, to `parent` and `data`, since that matches their element types `Report9Parent` and `Report9Data`. Indexing, the row counter and the existing comments stay as they are. No test is needed beyond checking that the output is unchanged. The variables are local to this loop, so nothing else has to change.